The EXIF panel does not refresh when the open document's EXIF data changes. It still shows the old values until some other event reloads it, such as a spread or colour-profile change. The panel should reload its pages whenever the EXIF data changes. Its commands should be enabled only while a document is open. The Detail and Raw pages should show their localized category names.

The spread-dimension and colour-profile handlers in this data source already call UpdatePages(false), so I need one routine that every notification shares. It first recomputes whether commands are enabled from HasDocument. It raises the CommandsEnabled property change only when m_commandsEnabled actually flips, so bindings are not disturbed on every reload. Then it calls Update(isUserChange) on each ExifData in m_dataCollection. The EXIF-changed notification from the interop service gets its own handler that goes through this same path with false. A notification is never a user edit, so the pages should not treat it as one. Sharing one routine keeps the enable state and the page contents from drifting apart. The handler still has to be subscribed, and unsubscribed, in the same place as the other interop notifications, and I need to check where that is.

DetailExifData and RawExifData need constructors that pass a title and the data source to the ExifData base. I read the titles from Application.Current.FindResource using UI_Panel_EXIF_DetailCategory and UI_Panel_EXIF_RawCategory. Hard-coded strings would bypass localization. Those keys must exist in the resource dictionaries, because FindResource throws on a missing key. I also need to keep the existing doc comment about spread and colour-profile reloads attached to its own handler, not above the new routine.

Tests should check that an EXIF-changed notification updates every page with isUserChange false. They should check that CommandsEnabled is raised exactly once when a document opens or closes and not again while the state holds. They should also check that the two pages carry the resource-supplied titles.